The main menu's GameServer check should say "✗" until a game server has really registered, and Test Connection should re-check so that a newly registered server turns it "✓". A restored session currently sends its first call without its kept token; that call should authenticate instead of returning 401.

In GameManager, resuming with a kept session loads the player info but only hands NetworkManager the game server address and port. The token is never passed on, so the first authenticated call, such as the SKAFF balance lookup, probably goes out without it and gets a 401. I'll call NetworkManager.Instance.SetAuthToken(AuthToken) right after SetGameServerUrl. That way every later request carries the token. Retrying after a 401 would only hide the problem. The resume test should then check that "ExampleBalance: SKAFF Saldo: 100" is logged and that no "-> 401" shows up in the engine output.

For connection status, the current test expects "Backend: ✓ | GameServer: ✓" straight after opening the menu against the master. That is true only if something already counts as a game server. The test should first expect GameServer ✗. Then it registers city-1 at master.GameHealthPort, clears the status text, clicks TestConnectionButton, and waits for the status to be rewritten before asserting both ✓. The status logic probably needs a look to be sure it really checks registered servers.